The screen and pass enumerations can describe USP's calibration screens but not those of the SSTR and PSCR procedures. SSTR's acceptance pass and its one-plus-one-equals-two setup pass cannot be tagged. Neither can PSCR's setup pass or its single option. These procedures' screens need to be tagged and selected just like USP's are today.

The first enum is a bit-flag set. Its highest members are Mandatory at 0x400, LCA at 0x800 and FULL at 0x1000, and there is no member for the SSTR or PSCR screens. I add four new flags on the next free bits: 0x2000 and 0x4000 for SSTR's acceptance and 1+1=2 setup passes, 0x8000 and 0x10000 for PSCR's setup pass and its option. I considered reusing FULL or LCA for these, but that would blur the procedures together in any mask test. FULL needs a trailing comma once it is no longer last.

The second enum is a plain sequence ending at Calibration = 7, so PSCR's option becomes 8. Appending keeps every existing value unchanged, which probably matters if these numbers are stored. The code that assigns these flags to screens and switches on the pass enum still needs a look. A test should confirm each new flag is a distinct single bit and that the old values are unchanged.